The scoring that matches a document to a tier (client or supplier) is built from bare numbers scattered through the code. There is a bonus for a SIREN hit, one for a phone number (raw or corrected), one for an email, one for the free zone and one for the label. There are also position bonuses depending on where matched words sit on the page, and a strong penalty when nothing is found. Nobody can tell at a glance what each weight means or how they relate. I want these weights named in one place so they can be read, compared and tuned safely, without changing today's scores.

Right now the tier-matching loop adds literal values to `confiance`. A SIREN match adds 150. The corrected-phone and plain-phone matches each add 100, and so does the email match. The free zone adds its length plus 40, and the label adds twice its length plus 70. Each of these is then topped up with `GetConfiancePosHauteur` and `GetConfianceCount`. In the position helper, 40, 30, 20 and 10 go to the top edge, upper band, bottom edge and lower band, and -1000 is returned when no words are found. These numbers are the whole policy, yet they are anonymous and spread over two files. That makes it hard to see that, for example, a phone hit is worth less than a SIREN hit, or to change one weight consistently.

I'll gather them into a single enum, `NiveauConfianceTiers`. Each criterion gets its own member: NoSiren, NoTelephoneCorrige, NoTelephone, AdresseEmail, ZoneLibre and TiersLibelle. Each position band gets one too (MotTresHaut, MotHaut, MotTresBas, MotBas), plus Impossible for the no-words case. Every use site casts with `(int)`. I prefer an enum over class-level constants because it reads as one named scale of confidence levels. I'm giving the two phone cases separate members even though both are 100 today. That way the corrected and raw numbers can be tuned independently later without hunting through the code. The email weight also equals 100 but keeps its own name for the same reason.

Enums allow duplicate values, so the shared 100 is fine. I need to be careful that every member's value equals the literal it replaces, including the negative Impossible. The additive parts, the libre and libelle length terms, stay inline because they aren't constants. Behaviour must stay identical, and the band ordering in the position helper doesn't change.

A test should pin the exact totals for a few representative tiers. One should have a SIREN hit near the top of the page, one a phone hit in the lower band, one a libelle-only match, and one a case with no words found. Comparing these before and after proves the renaming didn't shift any score.